The GstVideo bindings have no test coverage for colorimetry or content light level records. The only coverage nearby is a mastering display info round-trip. I want tests proving that these records really reach native GStreamer. A colorimetry string should parse into the expected matrix, primaries and range, match its name and print back. A content light level should survive a trip through caps. Mistakes in struct layout or string ownership would otherwise go unnoticed.

Right now the test class only checks the mastering display info string round-trip and its rejection of a bad string. The colorimetry and content light level wrappers go through handles that read the whole native record with PtrToStructure and write the whole record back with StructureToPtr. The imports return owned UTF-8 string handles. A wrong field order in the data structs, or a mistake in string ownership, would only show up when native code runs. So I'm adding two facts that call into GStreamer directly, each after Module.Initialize.

For colorimetry I parse "bt709" and check Matrix, Primaries and Range (_16235). Then I check Matches("bt709") and ToString. I also parse "bt601" and assert that IsEqual against bt709 is false. Reusing that instance, I assert FromString returns false for an unknown name. For content light level I parse "1000:400" and check MaxContentLightLevel. I add it to caps built with VideoInfoTests.Caps("video/x-raw"), read it back into a fresh record, and check IsEqual and ToString. IsEqual is tagged 1.20, so these tests probably need a runtime at least that new. I avoid IsEquivalent, which is tagged 1.22.